The dialog-answering test base has two weaknesses. If a dialog appears and nothing answers it, the test blocks for ever and the whole run hangs with no explanation. Also, a queued result such as Yes is answered only by setting the dialog's DialogResult. That does not click the matching button the way a user would, so a form that reacts to the click itself may not act correctly in tests. I want a stuck dialog to end the run after a bounded wait, with a clear message. I also want result answers to press the dialog's own button for that result.

Right now the timer tick finds an open dialog and can print it when TRACE_DIALOGS is set. It then takes the next queued answer, or an OK reply if the queue is empty, and always schedules it with f.BeginInvoke so that it runs from the dialog's own message loop. Reply(result) only sets f.DialogResult. Nothing bounds how long a test can wait. If a dialog never comes up, or a modal loop never hands control back, the xunit run just hangs. I'll add a System.Threading.Timer watchdog that fires once, 180000 ms after the test object is built. It prints a line and calls Environment.Exit(3), so the run fails with a visible cause. It has to be a threading timer and not the Forms timer, because the UI thread is the one that is stuck. Dispose must dispose the watchdog, or a later test would be killed by an earlier test's clock.

For Reply, I'll look through f.Controls for a Button whose DialogResult equals the requested result and call PerformClick on it. That is how a user answers a message box, and it keeps the current behaviour of setting f.DialogResult when no such button exists. The Bpzlcl/Bjbpsj tests queue DialogResult.Yes to confirm a delete, which is probably where this matters. A reply only closes a dialog and opens nothing new, so it doesn't need the deferral through BeginInvoke. I can run it straight in the tick. To tell replies apart from other answers, I'll record each delegate made by Reply in a static list and check it in the tick. Answers like FileDialog, or lambdas that open further forms, still go through BeginInvoke.

The tests to pin down: a delete confirmed with Then(DialogResult.Yes) really removes the record, and a test that leaves a dialog unanswered ends the process and does not hang.